Three behaviours of the app are not covered by the UI tests, so a regression in any of them would go unnoticed. When another page opens over the device info page and then closes, the info page should appear again with each row listed once, not duplicated. On the settings page, "Max Number of Tasks" should be saved and show the saved value when the page is reopened, just as the measurements limit does. And if something fails after a sync finishes, such as the caller's completion step, the sync page should show that error with the usual support hint instead of ending the app.

The existing flow tests already check the device info page once: the "App Version: " label is in the label column and the last two value labels read "540" and "960". They never make the page appear a second time. If the page builds its rows each time it appears, a second appearance could quietly add them all again. So I count the children of "LabelColumn", push a plain ContentPage as a modal over the page, pop it, run pending work with _h.RunPending(), and check that the count is unchanged. This fits in the existing test, just before the dismiss button is tapped.

The settings test only saves and reloads the first Entry, which is max measurements ("12"). "Max Number of Tasks" has no check at all. I find its Entry through AppSteps.Row on the current page and AppSteps.Tree, taking the single Entry in that row. That is sturdier than guessing its index among the entries. I set it to "7" before Save. After the page is opened again I assert it still reads "7", next to the existing "12" check.

For the sync page, the current test covers a successful sync and then a cancel at the first step. I add a case between them: a SyncPage built with a completeDelegate that throws InvalidOperationException("No main page."). The message imitates a caller failing after the sync itself has ended. I push it modally on _h.App.MainPage, wait with WaitForSyncEnd, and expect InfoLabel to read "No main page. Please contact support if you need assistance." Then I tap its DismissButton so the cancel case after it starts from a clean state. The assertion holds the exact text, so a change to how the page words failures will need this test updated too.

Only the tests change here. If any of these checks fails, that points to a real fault in the product, which I would then look into on its own rather than bend the test to pass.